The shared controls library now lives in the EDSL.Controls namespace, and CYDAFEN.Controls no longer exists. WorkItem and Zone still refer to the old namespace for their Blowfish import, Encryptable base class and EncryptionException, so this code no longer builds. Point these references at the library's new namespace.

Today WorkItem and Zone both inherit CYDAFEN.Controls.Security.Encryptable. The file imports CYDAFEN.Controls.Security.BlowFish, and WorkItem's encryption routine wraps failures in CYDAFEN.Controls.Security.EncryptionException. The controls library has been renamed to EDSL.Controls, so these names no longer resolve. This is a pure namespace move. The class names Encryptable, EncryptionException and the BlowFish namespace stay the same, so I only swap the root prefix and leave the logic as it is.

The same rename touches WorkerStatus, Worker (FileAccess.IsFileOpen, ClearCOMObject, SecureString) and many files that import CYDAFEN.Controls. CYDAFEN.Reports is a separate namespace and probably stays. EDSL.Controls.CYDAFENText also keeps its old type name. I should check that nothing in the project still refers to CYDAFEN.Controls. Serialized WorkItem and Zone data probably do not record the base type's namespace, but that still needs a look. A build, plus an encrypt/decrypt round trip on a WorkItem, should confirm the change.